Device models are identified by bare string literals such as "1372", "1322", "13S2", "1571", "1521" and "1521LED". The same literals are repeated across the remote control logic and the remote-mode helpers. A typo in any one copy silently sends a device down the default path. The model identifiers should come from one shared, named definition so that every comparison agrees. Device behaviour must not change.

Right now the remote view model switches on Device.Tag against raw strings in three places. The first handles incoming data: the relay models "1372", "1322" and "13S2" check uiRemoteMode for Le, and the dimmers "1571", "1521" and "1521LED" read data[4] into UIValue1. A second switch also branches on the relay models and checks UIRemoteMode.Le. The third picks Update1372 or Update1571 when a click happens. The remote-mode helper repeats the relay trio in two chained equality checks. Nothing ties these copies together. If one misspells "13S2" or misses "1521LED", that model falls to the default branch with no compiler complaint.

I'll have these sites refer to named members on DeviceInfo: Finder1372, Finder1322, Finder13S2, Finder1571, Finder1521 and Finder1521Led. Plant and shared-plant status strings are getting the same treatment at the same time. Because these values sit in C# switch case labels, they must be compile-time constants, so const strings are the right form rather than static readonly fields or an enum. An enum would also force parsing Tag, which is still a string. The values must match the old literals exactly, including the casing of "1521LED" and "13S2". Otherwise devices stop matching. A quick check is worth doing: confirm each constant's value equals its former literal. Also run a case test showing that every tag still reaches the same branch, Update1372 for the relay trio and Update1571 for the dimmers. Other places that still compare Tag to literals probably need a look too.